Several small comparison helpers in Module1 return their bool results in a cluttered form that is hard to read. IsContainerLess and the two pointer-inequality helpers are among them. The shape is a ternary yielding 1u or 0u, cast to byte and then tested against zero. I want these helpers to state their comparison directly so reviewers can see the intent at a glance, with no change in behaviour.

Today IsContainerLess compares the first int of each Container pointer as uint. The result becomes 1u or 0u, is cast to byte and checked with != 0. The two helpers near line 380 compare the int at offset 4 of left and right. They map equality to 1u or 0u, cast to byte and test == 0, which means they return true when the values differ. Every wrapper is a round trip that only yields the underlying boolean. So I can return the uint less-than comparison itself, and write the others as a plain != on the offset-4 ints. Keeping the uint casts matters: dropping them would turn the ordering into a signed comparison. The _invalid_parameter_noinfo checks before the returns, and the MarshalAs(U1) return attributes, stay as they are.

PStringEquals elsewhere has the same pattern with an sbyte cast, so I'm cleaning it up to a direct ==. A test should check IsContainerLess with values whose high bit is set, to confirm it stays an unsigned order. It should also check both inequality helpers return true only when the offset-4 ints differ.